The SharePoint access code in the file explorer module has collected needless clutter: temporary variables that are assigned once and then only returned, placeholder objects created solely to be packed into an array, and null checks written as `!object.Equals(x, null)` where a plain comparison says the same thing. Nothing is broken, but the noise makes the methods that fetch items, read and upload files, rename folders and files, and copy files harder to read and review. I want these spots tidied so the code reads plainly, with no change in behaviour toward SharePoint or callers.

The controller that talks to SharePoint's Lists and Copy web services has several small readability problems. SPGetItems declares `nodes` as null at the top, assigns it from ListsService.GetListItems inside the try, and returns it on the next line. The variable exists only to be returned, and declaring it far from its use suggests it matters elsewhere in the method when it does not. Returning the service call directly says the same thing.

SPGetFileContent and the upload method each build a `FieldInformation` into a named local and then wrap it in a one-element array. The upload method and SPCopyFileLocal also create `result1` and `result2` as CopyResult objects only to put them into a two-element `results` array. These locals are never used by name again, so I can create the instances inline in the array initializers. The arrays end up with the same length and contents, new default-constructed objects, so nothing the services receive changes. In SPCopyFileLocal, `results` is passed as an `out` argument to CopyIntoItemsLocal, so whatever the array held beforehand is overwritten anyway. Still, I'll keep the same construction instead of dropping the initializer, because that is the smallest change and the compiler still needs the declaration.

The rename methods look up a FolderInfo or FileInfo with FindAll(...).FirstOrDefault() and then test `!object.Equals(folder, null)`. For reference types this is just a null check, so `folder != null` and `file != null` read more naturally. The one thing I should confirm is that FolderInfo and FileInfo don't overload `!=` in a way that changes the result. They are probably plain classes in this module, so the operator falls back to a reference comparison and behaves exactly like the old call. I could also collapse FindAll(...).FirstOrDefault() into a single FirstOrDefault with a predicate, but I'll leave it. It isn't part of this pass, and it doesn't affect correctness.

The same kinds of noise appear in related code, and it's worth fixing them together so the module reads consistently. In the explorer's GetChildFiles, a `List<FileInfo>` is created empty and then immediately replaced by the result of SPGetFileInfos, so it should be declared at the point of assignment. In the settings code, a null check written with `Object.Equals` around FindByUniqueNameSafe can become `!= null`. EncryptInformation has a stray double semicolon. A `.ToString()` call on `password` is redundant if `password` is already a string, and I need to confirm its type before removing it.

On edge cases: the try/catch blocks keep wrapping the same service calls, so any exception handling stays where it was. Inlining the return in SPGetItems doesn't move the call out of the try. A null returned by GetListItems is still passed straight through to the caller.

Since this is meant to be purely cosmetic, the useful tests check that behaviour didn't move. A null-check test would rename a folder and a file that exist and confirm the rename happens, then use a name that doesn't match any entry and confirm nothing is attempted. The array test would confirm that getting file content and uploading still pass arrays of the same length to the services. For SPGetItems, the returned node should be exactly what the service returns. Against a mock Lists and Copy service these checks are cheap and would catch any accidental change in argument shape.